Rebuilding a client's file gives wrong results in several ways. When two tax documents share a date, only one of them is kept and the other is dropped from the rebuild, so balances come out wrong. A broken document that has no pay paper makes the run fail instead of being deleted. The rebuild always starts from a zero balance, although the form has a box for an initial balance. Picking a new client also leaves the previous client's transactions and messages on screen. All documents should be rebuilt in date order, starting from the entered balance.

In ChooseClientBtn_Click the documents from Party.GetTaxDocs are collected into a SortedDictionary keyed by the DateTime from TaxDocDate. The cast doubles as the check for a broken document. Because the key is the date alone, a second document with the same date overwrites the first, and the comment even says only the last one read for a date is kept. That is the main fault: a receipt on the same day as an invoice vanishes from the running balance.

I'll key the dictionary on a tuple of the date and the loop index i. Sorting still goes by date first, and documents with the same date stay in the order they are read. I could have used a list and sorted it, or a dictionary of lists, but the tuple changes nothing else in the loop that walks keyValuePairs. In the catch branch, dt.GetPayPaper().Item(1) can probably return null when a document has no pay paper. payPaper.CancelPay() then throws before DeleteTaxDoc runs, so I'll use a null-conditional call. A broken document without a paper is then still deleted and listed in HistoryList.

The running total ypoloipo starts at a hard-coded 0. I'll seed it from InitialRemain.Text with double.TryParse, which leaves it at 0 when the box is empty or holds something that isn't a number. That keeps the old behaviour as the fallback. The comment about the first document starting from 0 needs updating too. At the start of the handler only HistoryList is cleared, so I'll also clear TransactionList and reset Messages to "No errors found". Without that, a second search adds rows to the stale ones, and an old error message stays on screen.

The test should have a receipt that shares its date with an existing invoice. It should check that the receipt comes right after the invoice in TransactionList and that its pay paper is paid and builds on the invoice's balance. It should also have a second undated document with no pay paper and assert that both broken documents are deleted. Finally, it should set InitialRemain to a number, search again, and check that the party's saved ypoloipo moves by that amount.